The ad-video timer button does nothing when pressed. ShowMovie never plays a video and never reports a result, and the button forgets when it was last used. Pressing it should play a rewarded video, report whether it succeeded, and after a success start a cooldown that survives app restarts.

Right now both ShowMovie and Initialze in AdVideoTimerButton have empty bodies. The callback never fires, so anything waiting on it hangs. lockedTime is never loaded, so DispCheck has no real lock timestamp to work from. The video manager's Show is now filled in. It picks the first plugin that is under its cap and ready, and it reports true or false. It also reports true straight away when ads have been removed. So the button can hand the request to GameSingleton<AdVideoManager>.Instance and not talk to any plugin itself.

On a true result I record the current Unix time as lockedTime. I write it through PlayerPrefsEx under SaveKey.AdVideoLockedTime and pass true, which probably saves it at once. Then I forward the result. On a false result I only forward it, so a failed or unavailable video does not lock the button. Initialze reads the saved value with a default of 0, which means the button is not locked. Tests should check that lockedTime is set and saved only after success, that onFinished always fires, and that a fresh install starts unlocked.